Importing the type system of compiled, attributed classes into a model layer space has no test coverage, and neither does serializing a state machine to its transport string. Regressions here would go unnoticed. I want a test that proves both work on the demo model.

The test namespace Eco.ModelLayer.Tests already holds model tests, but none of them exercises UmlRtToModelLayer.ConvertModel, which reads a runtime type system service into a model layer space. None of them exercises StateMachineToTransport.CreateTransportString either. I'll add a separate RuntimeToModelTests class with one fact. It converts ObjectSpaceDemo.DemoEcoSpace's type system into a fresh space from ModelBuilder.NewSpace. It then asserts that classes named Person and Car exist and that an AssociationEnd named Cars was created. Checking the association end matters because classes alone don't prove that relationships make it across.

For the transport part, I build the standard model with ModelBuilder.BuildModel into a second space and take the single StateMachine. Using Single also pins down that the model has exactly one. The assertions then check that the transport string contains the state name Young and the transition target Old as XML elements. I check for substrings rather than comparing the whole string, so ordering and formatting changes won't break the test. No production code needs to change.